The transparent grid currently shrinks to the height of its header and rows, capped at the space its parent leaves. With few rows, the area below is empty and the grid looks cut short. Instead it should always fill its parent's height below its top, whatever the row count.

Today AdjustHeight adds up the column header height (when ColumnHeadersVisible), the visible rows' height and 2, then caps that at the parent's client height minus Top minus 4, floored at zero. So a grid with few rows ends partway down, and the parent's background shows through under a short table. That is the fit-to-rows behaviour the summary describes, and it is what I want to drop. The fix is to ignore the row count and set Height directly to the parent's client height minus Top, minus a margin of 8, floored at zero.

With no parent, the old code still set Height to the row-based figure. Now it leaves Height alone, which seems right since there is nothing to fill. Callers that invoke AdjustHeight on resize probably still work, but it is worth a look whether any rely on rows being added. A test should pin down that Height equals the parent's space below Top minus 8 regardless of rows, and is zero when the parent is too small.